In the internet status poller, the local that holds the result of the connectivity check is called `states`. That reads like a collection or a state-machine value, not a yes/no answer. It should be renamed so the name says it means "connected or not", and readers can follow the change-detection logic without guessing.

The poller adds up unscaled delta time. Once that sum passes 3, it calls `SOUtils.InternetGetConnectedState` and stores the bool it returns in `states`. It compares that value with `Cabinet.status.online`. Only when they differ does it update the status and dispatch `INTERNET_CONNECTIVITY_CHANGED`, passing the bool along with a new Guid. Then it resets `lastCheck`. The plural `states` suggests several values, or a value from the FSM it dispatches into, and that is misleading next to `DispatchEventInStates`. I am renaming it `isConnected`. That name matches the boolean convention, and the way it reads against `online` makes the inequality check clear.

This is purely a rename within one method. The comparison, the assignment, the event argument, the 3-second threshold and the reset all stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. The same naming cleanup is also happening in the diagnostics panel and the cash-out screen, so I am keeping the style consistent with those.